The header comment of the modern map setup screen's designer part lists its sibling source files as FormMapSetup.cs "with .2 to .6". That numbering no longer says which files they are. The comment should name each companion piece by what it covers, so readers can find the code that declares and uses these controls.

The header comment says this designer part belongs to the modern map setup screen. It points to FormMapSetup.cs "with .2 to .6" and says FormMapSetup.Designer.cs belongs to the classic copy. The partial pieces are probably being renamed after what they handle, which is control events, checks and saving, display and data source, destination and the task menu, and task tree events. Once that happens, a numeric range points at nothing, and anyone following the comment to find where a handler lives would be misled. So I am rewording only that reference and listing the five pieces by name, and the rest of the description stays as it is. That includes the classic-copy note and the list of controls built. The renames themselves happen in other files. I still need to check that the names I write here match those files exactly. The designer code itself does not change, so there is no behaviour to test. The only check is that the build still picks up every partial piece.